In the shop setup code in NUI_shop, two local names are hard to read. `__1st_new_skin_selected` has a leading double underscore and a digit, and the list handed to `get_string.set_ID` is called `art` even though it holds IDs. Rename them to plain, descriptive names so the logic is easier to follow. Behaviour must not change.

In `set_shop`, when `_S.LVLS.start_from_new_npc` is set, the code walks `_S.PL.skins_SHOP` and finds the first skin whose `status` is false. It sets that skin's status to true, records its index in `__1st_new_skin_selected`, and stops. Later, in the same mode, `selected_skin` is assigned from that index. The name starts with a double underscore and a digit, which is unusual and unclear. It reads as "the first new skin", so I'll call it `first_new_skin`. Further down, each skin's text object gets a one-element list built from `skin.GO.name` and passed to `set_ID`. Naming that list `art` says nothing about it, and `ids` matches what it is for.

Both are method-local variables, so renaming them touches only their own declarations and uses inside `set_shop`. Nothing outside this method can depend on them. I'm keeping the control flow exactly as it is, including the default of 0 when no skin is locked. This is purely a readability change. No new tests are needed beyond confirming the project still compiles and the shop opens on the same skin as before.